The start-up test for job 33 still expects the GP and BP reminders to be removed because the options turn them off. A new team's push flags are actually on, so the start resets both reminders. The test should check that real behaviour, so the suite matches what the game does.

StartSetsTheLocalReminders plays the lines to home. It checks that a "PushNotification: [0] in 5s: " line appears. It also expects the two "OptionでOff…" lines, saying the GP and BP notices were deleted. That fits only if a new team's options hold the push flags off. The player option test in another file already shows otherwise. On the next start it asserted "Gp通知リセット", with a note that a new team's options hold the push flags on. So the expectation here is stale. I am changing the assertions rather than the push manager, because what the code does now is correct.

Both reset lines belong in this start test: "Gp通知リセット" and "Bp通知リセット". The comment should say the flags are on, so both reminders are set again. The option test then no longer needs its own GP reset check, because this start test covers it. I am dropping that assertion and trimming the note there about setting the reminders.